Several local variables in the touch-setting code have names that say the wrong thing. In this file, the value read for maximumPower is held in a variable called moistureProroctionEnableShort, and the combo box built for the AUX Power setting is called temperatureComboBox. Other setting classes have the same kind of leftover names. Anyone reading or debugging this code is misled about what each variable holds. The names should describe their contents, and behaviour must not change.

In the constructor, the code reads a UInt16 from maximumPower's bank and address into moistureProroctionEnableShort, then assigns its string form to maximumPower.Value. Nothing about moisture protection is involved, so the name is simply wrong, and it is misspelled as well. In the AUX output setup, the ComboControl is declared as temperatureComboBox and passed as the out argument of CreatComboControlCollection with auxCBCParamter, even though the label is "AUX Power". Names like these look copied from elsewhere and never updated. I'm renaming the first to maxPowerShort, which fits the existing maxcurrentShort and mincurrentShort next to it, and the second to auxComboBox, to match auxCBCParamter.

These are local-only renames. The reads, the assignments, the out parameter and the collection key auxOutputProperty.Name all stay as they are, so runtime behaviour does not change. I'm leaving misspelled helper names such as CreatComboControlCollection and auxCBCParamter alone, because renaming them would spread into other code. The sibling setting classes get the same cleanup for their max-power locals and other misnamed temporaries. Since nothing observable changes, a test only needs to confirm that maximumPower.Value and the AUX Power entry in GeneralSettingCollection come out the same as before for a given bank image. A clean build is the main check.